The RSA key-handling class needs a cleanup pass. Some methods build crypto provider objects and locals that are never used. Readers are named like writers (outFile for a StreamReader). Names are misspelled (pubolic_key_of_client) or misleading (extdate for an index, TestEncrypt/TestDecrypt in production paths). One real bug sits among these: on the "invalid public key" and "connection failed" paths, ServerPrivateKey is cleared twice and ServerPublicKey is never reset. We want clearer, dead-code-free code with no change in behaviour, except that both server keys come back empty on those failure paths.

This class generates RSA key pairs, writes and reads key files, and encrypts and decrypts strings in blocks with OAEP padding. Reading it, I keep tripping over noise. The method that derives a container name from a random id creates `RSACryptoX509 = new RSACryptoServiceProvider(1024)` and never touches it. The DeviceID-based generator does the same with `RsaParam`. Both real providers are built from the `CspParameters` a few lines later. The file-path helper creates `FileInfo fif` and never reads it. One encrypt path stores the first line of the key file in `str_tmp` only to skip past it. These unused locals make a reader wonder whether they have side effects, so they should go. Constructing a provider that nobody uses is probably also wasted work.

The naming problem is widespread. Every place that reads a key file opens a `StreamReader` called `outFile`, and the public-key loader even has `outFile2`. Right next to them, in the pair-generation method, a real `StreamWriter` is also called `outFile`. I'll rename the readers to `inFile`/`inFile2` and leave the writer alone. I'll also rename `TestEncrypt`/`TestDecrypt` to `rsaCryptoServiceProvider` in each encrypt and decrypt routine, since these are live code paths and not tests. The remaining fixes are smaller: `pubolic_key_of_client` becomes `public_key_of_client`, `extdate` (a `LastIndexOf(".USBPDH")` result) becomes `extIndex`, and the id-derived container name is inlined as `id.ToString()` with the misspelled `KeyConatinerName` dropped.

When dropping `str_tmp`, I still have to call `inFile.ReadLine()` once and discard the result, because the public key is on the second line. Removing the call along with the variable would make the method feed the wrong line to `FromXmlString`. The same care applies to the decrypt-from-file path, which already reads a second line and discards it. I'll keep that call as it is.

The one behavioural fix is in the method that loads server keys from the database. On both failure branches, "Invalid Public Key" and "Connection failed", it sets `IsSuccess = false` and then writes `ServerPrivateKey = ""` twice. This is clearly a copy-paste slip. The second assignment was meant for `ServerPublicKey`, so as written that key is never cleared on those paths. Callers that check only the key strings could then see a stale or partial value. Assigning `ServerPublicKey = ""` there makes both branches match their evident intent. I considered a broader restructuring of that method, such as a single reset point. But the surrounding flow isn't mine to redesign in a tidy-up, so I'll keep the fix to the one line in each branch.

Other files in the project get the same treatment. The database helper has `IsSuccess1` parameters and redundant password copies, and the symmetric-cipher helper has temporary strings that are assigned and then immediately copied. Those are renames and inlinings of the same kind. Renaming an `out` parameter changes nothing at call sites unless someone uses named arguments, which I should still check.

For verification, the tests that matter are round trips. Encrypting with a public key read from file and decrypting with the matching private key must still return the original text. The file readers must still pick the right lines, and the second-line public key is the important case. `GetFileName`-style extension stripping must still cut at the last ".USBPDH" only when the index is greater than 0. The new check is on the server-key loader: when the connection fails or the key is rejected, `IsSuccess` is false and both `ServerPrivateKey` and `ServerPublicKey` come back as empty strings.